On the series detail page, pressing the hardware back button or the "Volver" button opens a brand-new copy of the same detail page instead of going back. The navigation stack keeps growing, and the user never returns to the previous screen. Back should actually leave the page.

Right now both `OnBackButtonPressed` and `OnVolverClicked` construct a new `Vistas.DetalleSeries` and push it. So "back" really moves forward onto a duplicate page, and each press adds another entry to the stack. The fix is to pop the current page in both places. I'll keep setting `MainPage.EntoDetaSeri = true` before navigating and keep resetting the "TipoContenidoMixes" preference to "Todos". `OnBackButtonPressed` still returns true, because we handle the navigation ourselves instead of letting the default behavior run.

In the override, `PopAsync` isn't awaited; that matches the existing fire-and-forget push. The doc comment has to say the page pops itself. What's left to check: how MainPage reads `EntoDetaSeri` now that it is reached by popping rather than by a push, and that popping works when this page is the root. A test should confirm that either back action reduces the stack depth by one and sets both the flag and the preference.